The star-level UI code is harder to read than it needs to be. StarLevelCtrl spells out full namespaces such as LoveDance.Client.Data.StarLevel.StarLevelUpBasicConsume and LoveDance.Client.Data.Tips.SystemTips, even though SystemTips is already used unqualified elsewhere in the same class. It also wraps arithmetic in casts and parentheses that add nothing. The same kind of noise shows up in the neighbouring star-level bag item and hit-duck cooldown scripts. Please tidy this up without changing any behaviour: upgrade cost totals, bonus text, star counts and tips must come out exactly as they do today.

StarLevelCtrl works out the material total for the next star in two places. It takes GetAllConsume for the target level, which returns uint, multiplies it by StarLevelMgr.GetBoadyModulusByType for the item's cloth position, and rounds up with Math.Ceiling. A comment gives the expected behaviour: a base of 30 with a modulus of 1.25 is 37.5, stored as 38. Before multiplying, the code casts the uint to float. In SetAllAdd, percent bonuses are shown as m_AddValue times GetBoadyAddByType followed by "%", and flat bonuses are rounded up and shown as a uint. Each of these also casts m_AddValue to float first. The field m_CurBasicConsume, the GetAllConsume parameter and the help-text lookup all use fully qualified type names.

Nothing is broken. This is a readability problem. The float casts only do something if the other operand is not already floating point. GetBoadyModulusByType and GetBoadyAddByType are probably float-returning, because the comments show 1.25 and 1.5, and multiplying a uint by a float already promotes to float. If that holds, the casts are redundant and Math.Ceiling still receives a float widened to double, exactly as before. Before I drop the casts I need to confirm both return types. If either returned an integer type, removing the cast would silently turn the sum into integer multiplication and change the totals. I also want to check the type of m_AddValue.

For the namespace cleanup I will use the short names and rely on using directives. I am not adding aliases or new wrapper types. SystemTips is already called unqualified in the same file, so its namespace is clearly imported. StarLevelUpBasicConsume is a separate question. I still need to check that LoveDance.Client.Data.StarLevel is imported here, and that no other imported namespace declares a type with the same name, since that would make the short name ambiguous and stop the build. The percent branch also loses its outer parentheses. Because the multiplication binds tighter than the string concatenation, the result is still the product followed by "%", so "4.5%" stays "4.5%".

The same pass applies to the sibling scripts. In StarLevelBagItem, the maxLevel ternary casts MaxStarLevel to int. That is unnecessary: the other branch is m_StarGroup.Length, an int, and MaxStarLevel is probably a byte, since StarLevelCtrl casts to byte when it builds nextLevel, so it widens implicitly. The cap logic, showing at most as many stars as there are slots, stays the same. The `as` cast to CItemBase can use the short name, assuming it is imported there. The `CurIndex % 5 == 0 ? true : false` expression reduces to the comparison itself, which keeps tips on the right for indexes 0, 5, 10 and so on. In UIHitDuck_CoolDown, the temporary scale variable can be inlined into the localScale assignment.

The edge cases all come down to arithmetic and rounding. At an exact product such as 30 × 1.0, Ceiling must not move up, and it will not, because the operand types are unchanged. Near the top level, nextLevel is still clamped to MaxStarLevel, and I am not touching that expression. When m_CurBasicConsume is null, GetAllConsume's null check still applies, so the total is Ceiling(0 × modulus), which is 0.

A test should pin down the documented examples. A base of 30 with modulus 1.25 must give a progress total of 38. An add value of 3 with body add 1.5 must render "4.5%" on the percent path and "5" on the flat path. A star group of five slots must show five stars for a maximum of 7 and three stars for a maximum of 3. Tip side must be right for index 0 and 5 and left for index 1. If these all match before and after, the cleanup is behaviour-neutral.